The pressure unit conversion code between kPa, bar and psi is cluttered with redundant explicit (double) casts on literals that are already doubles. This makes the arithmetic harder to read and review, especially next to the comments explaining the psi factor and round-trip behaviour. Please tidy this conversion logic so the formulas read plainly. Every conversion must give exactly the same numeric result as it does today.

The pressure conversion switch currently writes every constant as an explicit cast, such as (double)100.0 and (double)6.894999980926514. In C# a literal with a decimal point and no suffix is already a double, so these casts do nothing. The compiler emits the same constant either way. The casts only add noise to formulas like dPressure * (double)100.0 / (double)6.894999980926514, and they make a reader wonder whether some float-to-double widening is meant, which it is not. Dropping the casts keeps each expression's value, operand types and evaluation order the same. Multiplication and division stay left-associative, so bar to psi still multiplies by 100.0 first and then divides by the psi factor, and psi to bar still multiplies by the factor and then divides by 100.0.

I am leaving the odd-looking factor 6.894999980926514 exactly as written. The comments say it is used in both directions so round trips return the start value apart from rounding, and changing its digits would change results. I am also not pulling the literals into named constants here, because this task is purely cosmetic. Other similar casts elsewhere in the project probably deserve the same cleanup and need a look. A test should pin that 300 kPa gives about 43.5 psi, that 1 bar gives about 14.50 psi, and that kPa to psi to kPa round-trips within floating-point tolerance. Results before and after should be bit-identical.